The credential import pipeline hands the rules settings around as a "connection tokens" object. Its values sit in generic primary, secondary and tertiary slots, so nothing says what each one means. Readers of the import code can't tell which value becomes the rules source name, which becomes the display name, and which one picks the rules field. The type and its slots should carry names that state their purpose, with no change in behavior.

Right now CredentialImportBase builds a ConnectionTokens. It puts DMSGenericUserId in the primary slot, DMSGenericUserName in the secondary slot and CloudUserIdPrefix in the tertiary slot, then passes the object to ExecuteCore. From there it flows through MimeImportHandler into MailImportProcessor and FileImportTask, then through DmsImportTask's constructor, and finally to PacImporter. PacImporter is the only consumer. Primary becomes RulesSourceName and secondary becomes RulesSourceDisplayName. Tertiary is the metadata key whose first matching field becomes _rulesFieldId. Since the object is only ever used as the rules source for the pac description, I'll rename the type to RulesSource and its accessors to Name, DisplayName and UsersFieldKey. That is better than adding comments at each call site.

This is a pure rename across the abstract ExecuteCore signature, its override in MimeImportHandler, and the MailImportProcessor, FileImportTask, DmsImportTask and PacImporter constructors. FileImportTask's optional parameter is misleadingly called logExtension, so it gets the new name too, and its null default stays. PacImporter's null checks still cover the case where no rules source is given. Any other subclasses of CredentialImportBase or other callers of these constructors probably need the same update, so I need to search for them. A test should confirm the pac description still receives the same name, display name and rules field id as before.